When I press F3 to go to Ventas, the section opens but the transactions grid on its first page stays empty or stale until I do something else to load it. It should load on arrival. Also, clicking the "Creditos / Abonos" option under Clientes does nothing; it should show the account of the customer selected in the catalogue.

Right now Menu_Opcion_3 only calls Seleccionar_Seccion(2, "VENTAS") and ignores its result, so nothing fills the Ventas page. I'll use Seleccionar_Seccion's return value as the gate. It is probably False when the switch is refused, and in that case nothing should load. When it succeeds, I'll call Venta_Transacciones only if TabControl5.SelectedIndex is 0. That keeps the reload off when the user last left Ventas on another tab. If the first tab is the one shown, the grid gets refreshed. I still need to confirm that Seleccionar_Seccion really returns a Boolean that means the section was shown.

For Clientes > Creditos / Abonos, the menu entry is a label sitting on a panel, Label222 and Panel69. Each one gets a Click handler that calls the existing Mostrar_Cuenta_Cliente, so a click lands whichever control it hits. The Inventario options are wired the same way. I still need to check what Mostrar_Cuenta_Cliente does when no customer is selected. A test should check that F3 fills the grid when tab 0 is active, and that a click on either control opens the account.